The generated ghost serializer for ReplicatedPlayerSyncedData is hard to read and review. The snapshot copy methods wrap almost every assignment in a cast to the type the value already has. The bool reads are written as a redundant cast around a comparison. The static AOT entry points use a vague local name. The sibling serializers are being tidied in the same way. I want this file to read as cleanly as they do, with no change to behaviour. What goes on the wire and what lands in the component must stay exactly the same, so future diffs of this file show only real changes.

CopyToSnapshotGenerated takes each field of ReplicatedPlayerSyncedData and writes it into the Snapshot. Every numeric field carries an explicit cast: (float) on the targetPos and targetRotation components and on blend, vertical and horizontal, and (int) on stepSoundState, hp and teamId. CopyFromSnapshotGenerated mirrors this in the other direction. It also writes the bool fields as (bool)(snapshotBefore.isMoving!= 0), with odd spacing around the operator. The comparison already yields a bool, so that cast does nothing.

These casts are redundant only if the Snapshot fields share their component's types: float for the position, rotation and blend-style values, and int for stepSoundState, hp and teamId. That is what the surrounding code implies, but I will check the Snapshot struct before dropping anything. The risk is asymmetric. If a snapshot field were narrower, removing the cast would fail to compile, which is loud and harmless. If an int component field were stored in a float snapshot field, it would still compile through an implicit conversion, and the change would go unnoticed. Matching the declared types is the real safety check here, not the compiler.

The bool-to-uint writes keep their cast. component.isMoving ? 1 : 0 is an int expression and not a constant, so C# will not convert it to uint implicitly. The (uint) cast on isMoving, isRunning, isCrouched, Jump and isSliding is therefore required and stays. I could rewrite these into some other form, but that would change more than tidying calls for. I leave them as they are so the two directions still read as a matched pair.

The AOT_RestoreFromBackup, AOT_PredictDelta and AOT_Deserialize wrappers each create a default instance of the serializer struct and forward the call. The local is named instance, which says nothing. Renaming it to serializer makes clear what is being built. The BurstCompile(DisableDirectCall = true) and MonoPInvokeCallback attributes and the argument order in each forward call stay as they are. In particular, AOT_Deserialize takes snapshotData and baselineData first but passes them last to Deserialize, and I must not change that order while renaming.

The same cleanup runs through the other generated serializers. In the Transform variants, the fully qualified Snapshot type names become the short nested name, and literal change-mask widths become the named change-mask bit count. Rotation interpolation locals get clearer names. In the other Assembly_CSharp_Generated serializer, the literal widths in CopyToChangeMask and CopyFromChangeMask get the same treatment. This file's change-mask and serialize sections outside these methods probably need the same look, for any leftover literal widths or redundant casts. The generator's templates also probably need updating, or the next regeneration will bring the old form back.

Since this should not change behaviour, a test should pin exactly that down. I want a round trip through CopyToSnapshot and then CopyFromSnapshot for ReplicatedPlayerSyncedData, with values that would expose any conversion. That means non-integral floats in targetPos, targetRotation, blend, vertical and horizontal, and large or negative ints in hp, teamId and stepSoundState. It should also cover both true and false for every bool. The component that comes back should equal the original bit for bit. Serialized output for a fixed snapshot and baseline should also match what the current code produces, byte for byte.